Many test classes each declare the same private Exec(string sql) helper, and every copy only forwards to DatabaseFixture.Exec. The boilerplate is repeated across the suite and adds noise. Test classes should call the fixture's Exec directly as plain Exec(...), with no per-class wrapper.

Each database test class, this one included, has a private static Exec that does nothing but call DatabaseFixture.Exec(sql). Setup code everywhere calls the unqualified Exec(...), so the wrapper exists only to keep call sites short. A using static directive for Ixdenex.Tests.DatabaseFixture gives the same short name without any wrapper. So I delete the wrapper and add that directive in every affected class, and the call sites stay exactly as they are. Rewriting every call as DatabaseFixture.Exec would be the other way, but it touches far more lines for nothing.

The other local helpers, such as Rows and Scalar, stay because they do more than forward. One thing to check: if DatabaseFixture has other public static members whose names match a class's own helpers, the class member should win. Still, each class deserves a quick look for any overload conflict. No new test is needed. The suite just has to compile and pass unchanged, which shows every Exec call now binds to the fixture.